The command objects for the unlimbo, edit-container, auxiliary and state menu entries in Bay are built with an empty shortcut array whose element type is the unclear name oxTm.SxTw. Command setup across the codebase should use the readable MelsaVan.Commands.Shortcuts.CommandShortcut type instead. Every place should name shortcuts the same way, so the code is easier to read and stays consistent.

Right now Bay creates four jxTc.fxTB commands: unlimboCommand, editContainerCommand, auxiliaryCommand and stateCommand. Each one gets a uxTo.NxTY with two null arguments and an empty shortcut array declared as new oxTm.SxTw[0]. The same empty-shortcut pattern shows up in several other files, which use Array.Empty. One of them also builds real shortcuts with key combinations such as AxKeys.ControlShift plus V. Those sites are being moved to MelsaVan.Commands.Shortcuts.CommandShortcut, so Bay has to name that type too. Otherwise these four sites stay on the old name, and if the NxTY parameter type changes they probably stop compiling.

I'll keep the new T[0] form here rather than switching to Array.Empty. The goal is the type name, not the allocation style, and keeping the edit small is better. The two null arguments and the trailing nulls to fxTB stay exactly as they are. The remaining changed files follow the same pattern and already have the same update. No behaviour should change: the commands still start with no shortcuts. A build, plus a check that these menu commands still register with empty shortcut lists, is the test to rely on.